Two problems on this form. First, the check for whether any selected month is closed gets the year wrong when the accounting period crosses a calendar year. Every month in the selection gets the start year, so for a period beginning mid-year the early months of the next year are checked against the wrong year and closed months can go undetected. Second, typing a non-numeric value into the FTB_TRADEII code help makes the form fail. It should tell the user to check the code and stop the lookup.

The closing check builds each YYYYMM key from the first four characters of 회계기간시작년월일 plus the two-digit month from monthlist. It then looks for that key in dcl_col. That is correct only when the period starts in January. For a period whose start month is later, the months numerically below the start month belong to the following calendar year. Those months currently produce keys for the wrong year, so a closed month can go unnoticed. I parse the start year and also the start month, which is characters 4–5 of the same string. If the item's month is less than the start month, I increment the year. A month equal to the start month stays in the start year. This relies on monthlist holding two-digit numeric strings, as the existing comment already assumes, and on the period spanning at most twelve months. The behaviour for an empty dt or an empty monthlist is unchanged.

In the code-help handler, the FTB_TRADEII branch calls Int32.Parse on e.SearchData. Non-numeric input throws a FormatException, and the surrounding catch does not handle it. I switch to TryParse. On failure I show "코드를 확인하세요" with DzSpMessageBox, set e.Cancel, and return before codeHelp.Search runs. That way no search goes out with a bad parameter. Valid input still formats to five digits, for example "42" becomes "00042".

Tests should cover these cases. A period starting in July should map "03" to the next year and "09" to the start year, and "07" should stay in the start year. A January-start period should behave as before. For the code help, "abc" should cancel and show the message, and "42" should search with "00042".